Decoding a variable-length integer from a stream that ends early gives a silently wrong value instead of failing. A truncated or corrupt stream should make the decoder raise an end-of-stream error, so callers can tell that data is missing rather than get garbage numbers.

VariableLengthDecode casts the result of stream.ReadByte() straight to ulong. At end of stream ReadByte returns -1, and cast to ulong that becomes all ones. That is at least 128, so the first read falls through into the continuation path. Inside the loop, masking with 127 folds seven set bits into the value. The high bit also looks set, so the loop keeps going as if more bytes follow, presumably until maxBytesToRead or the shift stops it. The caller gets a bogus number with no sign that anything went wrong.

I'll keep ReadByte's int result, check for a negative value before the cast, and throw EndOfStreamException. This goes at both read sites, the first byte and each continuation byte. An alternative would be returning a sentinel. But a ulong has no spare value, and EndOfStreamException is the standard signal. Tests should cover an empty stream, a stream that ends after a continuation byte (high bit set), and confirm that valid encodings still decode unchanged.